The simulated-laser tests in SimulatedLaserJobTests leak state from one test to the next. After a test disconnects, the app still thinks the simulator is on and still holds the last laser's name. The lockout/primary-user test also leaves its main form alive with its one-second timer running. Tests should leave the app as it was before any connection, so later tests don't depend on run order.

Disconnect stops tmrUpdateVariables and closes the server's serial connection, but it leaves modAppDefs.booSimulatorOn and modLaserDefs.strLaserName as the connection set them. The next test, or a test that expects no laser, then sees a stale "Cased" name and the simulator flag still set. I'll reset both through the same reflection helper, Prop(...).SetValue(Nothing, ...), right before closing the serial connection: booSimulatorOn to False and strLaserName to Nothing. That matches the state before any connection. Resetting them in Disconnect, not in each test, covers every caller at once. Whether other shared fields also need resetting still needs a look.

In LockoutAndPrimaryUserFollowTheLaserAndLeaveTheInterlocksClosed, frmMain is created inside the Try block and never disposed, and tmrOneSecond is left enabled. It would keep ticking against a disconnected server. I'll move the construction above the Try so the Finally block can reach it. There I'll turn tmrOneSecond off and dispose the form before Disconnect, so the timer can't fire against a closed connection. A check worth pinning down is that a test run after this one sees no laser name and the simulator flag off.